When the scene picker opens, the levels panel should stay hidden for its short delay and then grow smoothly to full size. Today nothing keeps it hidden or stops an earlier show during the wait, so it can pop up at once or restart its animation, which looks jarring. The delayed reveal should stay the only reveal, with the panel at zero scale until it begins.

The start test for the picker only waits ten frames and then checks that `s.levels` ends at `Vector3.one`, so an early or doubled reveal still passes. `SpecialTween.startCustomTweenDelay` just schedules `Show()` after `delay` through `DOVirtual.DelayedCall`. It never collapses the transform first, and anything that shows the widget by name during the wait goes straight through. Rather than hunting down every caller that might show the panel early, I'll make the tween itself own the wait. It collapses `localScale` to zero when the delay starts and overrides `Show()` to return null while the delayed call is pending. Once the delay ends, it clears that state and calls the base `Show()`. A show that comes after the delay still works as before.

The test should sample `s.levels.transform.localScale.x` on six straight frames and compare the values, rounded to two places, against 0, 0, 0.33, 0.67, 1, 1. That checks the panel starts collapsed, the delay holds it there, and the tween is linear and finishes at full scale. The old final scale assert then goes away. While I'm here, the cash-prompt test can use a shared `Press` helper on `GameTest` in place of its own inline button click. The garage tests' private copy of that helper then needs to go as well.